When a filtered fill passes more than one value, every value goes into the select command as a parameter with the same name. This gives confusing or failing queries. Each value should bind as its own parameter, so that fills with several filter values work reliably.

The method builds a SELECT from the table's columns, an optional filter and an ORDER BY on the primary key. It then loops over valori and calls AddWithValue("@Valore", valore) for each one, so every parameter has the name "@Valore". OleDb binds by position and ignores the name. Still, a collection holding several parameters with the same name is unclear. Any lookup by name, for example with Parameters("@Valore") or IndexOf, would match only one of them. Giving each value its own name, "@Valore" & n, built from its index, removes that doubt while keeping the order the filter relies on.

I switch from For Each to an index loop from 0 to valori.Length - 1 because the index is needed to build the name. An empty array still adds nothing. I should check that the code that builds filtro uses ? placeholders, or some format that matches these numbered names. A test should fill with two or more values and confirm that the rows returned match every condition in the right order.